Logs listed in the left-hand file panel are not recorded anywhere, so on the next start the main window has nothing to reopen. Every log the panel lists should be saved in the app settings with the time it was last listed, so the newest one can be reopened at startup.

Right now IONDIDBIAEPBJCOJHDOHBBFCMGIGJHMHGNHF returns early when the path is null or empty, or when the panel already holds it (compared case-insensitively). Otherwise it adds the path to paths and its file name to fileList. Nothing reaches the settings. I want to fetch the IDLAppSettings through the same accessor the rest of the app uses. If PreviousLogs is null I create a Dictionary<string, DateTime>, and then I stamp the path with DateTime.Now. The duplicate check has to move below that write. That way, listing a log that is already shown still refreshes its time, which is what "newest" should mean. The empty-path guard stays first.

Settings can be null in some contexts, so the write is skipped then and the panel still behaves as before. The dictionary key uses the default comparer, so two paths that differ only in case probably get separate entries. I leave that as is for now. The test should set PreviousLogs to null, list two paths, and check that both keys appear. It should reset the settings afterwards.